Calls into the active database connection from the query editor are hard to read and easy to get wrong. The connection object exposes several methods under opaque one-letter names. An overloaded `A` means different things depending on its arguments: resolving a table's details, or executing a query bundle. `E()` returns the connection's driver and backend info. Callers cannot tell which operation they are invoking without chasing overloads. The wanted outcome is for every call site in this editor code to say plainly what it does, with no change in behaviour, so that the code can be maintained safely.

In this file the editor talks to its connection through names like `E()` and the overloaded `A(...)`. `E()` is used to read `IdentifierQuoteChar` when building a `SqlFormatter`, and to read `BackendRdbmsName` and `DbmsVersion` for the connection info text. `A(table, plugin)` loads table details before the filter dialog opens and before the `grid.CurrentTable.hn` check. `A(new QueryBundle(...))` executes the confirmed query and returns a `ColumnStatusBase`. All three `A` uses share one name even though one mutates a table object and the other runs SQL. That is the real hazard here.

The connection class is being given descriptive method names, and the other editor files are being moved onto them at the same time. Some already used interim names like `LoadTableDetails` and `GetDriverInfo`; those are converging on `ResolveTable` and `GetConnectionInfo` too. So this file has to follow the same vocabulary. I'll use `GetConnectionInfo()` for the info accessor, `ResolveTable` for the table load, and `ExecuteBundle` for running the bundle. I'm choosing one shared name per operation, not a local alias or wrapper in this file, because the point is consistency across every caller. A wrapper would just add a third name for the same thing.

This is purely a rename at the call sites. Arguments, return types and control flow stay identical. The `IsAcceptable(true)` check on the returned status and the follow-up `Logger.A` error path are untouched. The `LazyStringTable` lookups and `Logger.A` are not part of this pass, and I'm leaving them as they are. I should check that the remaining untouched call sites in this file don't still reach the old overloads. If the old names are removed from the connection class, any leftover would fail to compile, which is a useful safety net. Overload resolution matters as well. `ExecuteBundle` takes a `QueryBundle`, and `ResolveTable` takes a table plus the plugin, so nothing ambiguous remains.

A test should pin down that behaviour is unchanged. Formatting a multi-statement script should still use the connection's identifier quote character. The info text should still include the backend name and version. Opening the filter dialog and the edit path should still populate the table's details before they are read. Running a confirmed query should still surface an error status through the logger. Mostly, a clean build of the whole project is the key check.